The archive descriptor class is full of explicit casts that do nothing: upcasts to interfaces the values already implement, a cast on a null argument, and a boxing cast on a time zone id passed where object is expected. They make long reactive pipelines and property getters harder to read and review, and they hide the casts that actually matter. These redundant casts should go, with no change in behaviour, overload choice or public surface, so that the code reads like ordinary hand-written C#. The same tidy-up is being applied in other controller classes.

The descriptor wires up a lot of behaviour in its constructor and init methods: a disposal action in Cleanup, a volume-state updater built from Observable.Concat over a merged, filtered trigger, record and replication mode lists rebuilt from the time-zone cache, and camera-binding and replica caches built with Transform and SubscribeMany. Almost every argument along the way carries an explicit cast: the Disposable.Create result to IDisposable, the merged observable to IObservable<Unit>, this.Unit to ISupportEditingStatus or IUnitTypeDescriptor, the ObservableValue fields to IObserver<List<...>>, new descriptor instances to their interface, CompositeDisposable to IDisposable, and null to Metadata. Each of these is a conversion the compiler already makes implicitly.

The problem is readability. The pipelines are already long one-liners, and the noise hides the structure and the few casts that are needed. The delegate casts such as the Func<...> wrappers, the (Func<IArchiveVolumeUnitTypeDescriptor, bool>) null filter arguments, and the IEnumerable casts on the Items collections and on recordModes and replicationModes before Concat stay as they are. I only drop casts whose removal leaves the chosen overload and the inferred types unchanged. That keeps this a cleanup and not a rewrite of the pipelines, which would be riskier and harder to check.

A few spots need a closer look. In FpsValues the conditional has an array in one branch and an IList produced from ToArray in the other. I keep the IList cast on the second branch and drop it from the first. The conditional's type then comes from that branch, and the array converts to it implicitly, so the getter's return type holds. For Subscribe(this._recordModeValues) and Subscribe(this._replicationModeValues), the source emits List<Pair<string, object>> while the field is ObservableValue<IList<...>>. The conversion probably relies on IObserver being contravariant and ObservableValue implementing IObserver of the IList type. I need to confirm that the call still binds to the IObserver overload and not to an extension overload taking a delegate. The same check applies to Subscribe(this.VolumesUpdateTrigger).

For FormatVolumesAsync, passing null without the Metadata cast only compiles if no other four-parameter overload can also take null in that slot. With a deadline and a cancellation token also passed, the headers overload is probably the only candidate, but the build will tell me. Dropping the object cast on zone.Id inside new Pair<string, object> keeps the same boxing, because the constructor parameter is already object.

Casts on the property getters returning _cameraBindingTypeDescriptors, _archiveReplicaTypeDescriptors, _recordModeValues and _replicationModeValues can go if the field types implement the declared interfaces, which the existing casts imply. Other controller classes are getting the same treatment. The polygon builder, for example, passes BusinessObject.Points without its IEnumerable<PointF> cast. So I keep the style consistent and do not refactor anything beyond casts here.

No behaviour changes, so there is no new logic to test. The safeguard is that the project builds without new warnings and that existing tests around archive descriptors still pass. If I add anything, it is a test that RecordModeValues and ReplicationModeValues still begin with the fixed modes and then list each time zone's name and id after the time-zone cache changes. I would also pin down that FpsValues returns the single "off" entry with value 0 when no SpecificFps enumeration exists, and rounds to 6 decimal places otherwise. Those two are where the overload and type checks above matter most.